Part's GetWTDataBoundInstance ignores the provider it is passed and builds the new Part with its own WTDP, so callers on another data provider get entities bound to the wrong one. Also, the owner/UMDate update fails or misbehaves when umDate is null. Both should work.

GetWTDataBoundInstance takes a WTDataProvider argument named wtdp, but Part constructs the new instance with this.WTDP. The parameter is simply ignored, probably a casing slip. Any caller that hands in a different provider, such as a secondary connection or a transaction-scoped provider, silently gets a Part tied to whatever provider the prototype instance had. PartPic has the same flaw and gets the same fix alongside. Other WTDataBound implementers probably still need a look. The fix is to pass wtdp through rather than add a fallback. The keyvalue conversion to Int64 stays as it is.

In the update method near the end of the class, umDate goes straight into the parameter array. When it is null, the parameter ends up without a value and ExecuteNonQuery probably rejects it instead of writing NULL. I coalesce (object)umDate to DBNull.Value. The cast matters so the ?? operands agree. Tests should check that the returned instance uses the supplied provider, and that a null umDate writes NULL.